Chrome tab audio is not yet usable as an input source. The hub still uses older names for source states, the processing profile, capture observations and frame metadata, so it no longer lines up with the shared audio input contracts. The wire encoding codes are also swapped: the extension sends 1 for Float32 and 2 for Int16, but the hub reads them the other way round. And stopping an idle tab share that no consumer holds has no implementation behind it. I want shared tab audio to reach sessions with correct levels in both encodings, and idle shares to shut down with a confirmed close.

Today the hub tracks each shared tab as an Entry whose State moves through Connected, Listening, Closing, Failed and Unavailable. It tags selections with the SystemAudio processing profile. It builds AudioCaptureObservation with PlatformCapture and ExpectedSourceSampleIndex, and fills AudioSourceFrameMetadata with SourceFrameSequence and related names. These are probably not the names the core audio input types use now. The catalog and router check availability and recovery against those types, so the hub has to use the same vocabulary: Ready, Active, Stopping and Faulted for states, Digital for the profile, Callback as the timestamp source with DeviceSamplePosition and TimestampError, and BrowserSequence, BrowserTimestampSeconds and DesktopReceiveTimestamp as metadata. The renames are mechanical, but every guard must keep its meaning. A gate that required Connected now requires Ready, and the packet filter that allowed Connected or Listening now allows Ready or Active. RecoveryPending still keys off Unavailable or the failure state, now called Faulted.

The encoding bug is real, not just naming. The STREAM_CONFIG handler maps format code 1 to Int16 and 2 to Float32. The extension uses 1 for Float32 and 2 for Int16. Half-scale audio is 0.5f in one encoding and 16384 in the other, so reading it in the wrong encoding gives a wrong level and garbage frames. I'll swap the mapping to Float32LittleEndian for 1 and Signed16LittleEndian for 2. Anything outside those two still throws STREAM_CONFIG_INVALID.

The stop path for an idle share already stores its work in share.Stopping through CloseIdleProducerCoreAsync, but there is no method body behind that call, so I'm writing it. It has to respect ordering. STOP_STREAM must not overtake STREAM_ALLOWED, so I wait on share.AllowanceSent first. If that task was cancelled, the allowance never reached Chrome and there is no stream to stop. In that case I retire the offer under the gate: confirm the producer closed, mark it RemoteClosed, complete Closed, and clear pending if it still points at this share. Otherwise I send STOP_STREAM with reason desktop_stop and wait for Closed, which the stop report or a recovery completes.

The deadline is a plain timeout using stopTimeout, deliberately not linked to the share connection's token. The consumer stop path links to the connection. Here, though, a dropped connection is not proof of close. DisconnectedAsync decides whether to fail Closed when there is no capture owner. When there is an owner, CAPTURE_RECOVERED on a new connection may still confirm the close, so the wait should outlive the socket.

On any failure I take the gate and check RemoteClosed first. A close proof can land between the exception and the lock, and it must still count. Otherwise I set uncertain, report the cleanup failure to the producer, and mark the entry, if it still holds this share, Faulted with CLEANUP_UNCERTAIN. Then I throw AudioInputCleanupUncertainException so the app asks for a restart. This matches what the consumer stop path does for captures.

Tests should run the end-to-end share with both encodings and expect a 0.5 level and sequential frames either way. They should check that BrowserSequence reaches frame metadata. For idle close, they need to cover four cases: an allowance that never went out finishes without sending STOP_STREAM; a confirmed stop completes cleanly; a timeout leaves the hub requiring restart; and a late confirmation racing the timeout does not escalate.